The Windows integration dialog spells out full namespaces on almost every line: System.Windows.Forms, System.Drawing and Microsoft.Win32 appear everywhere. It reads very differently from the rest of the editor, where forms code relies on short type names. The wanted outcome is a dialog that reads like the neighbouring forms, with short names, and unchanged behaviour: the same layout, texts, buttons and registry actions. Leftover unused namespace imports in other editor source files should also be dropped, so each file's import list matches what it actually uses.

`IntegrationDialog` builds its layout in the constructor: a top-docked `FlowLayoutPanel`, a large heading `Label`, explanatory labels and three action buttons that call `WindowsIntegration.Register`, `EnsureNewTextFile`, `Remove` and `Notify` against `Registry.CurrentUser`, plus a close button. Every Forms, Drawing and registry type in it is written with its full namespace. That includes `Microsoft.Win32.Registry`, even though `Microsoft.Win32` is already imported at the top of the file. Nothing is broken. The noise simply makes the dialog hard to scan and unlike the other forms code.

The plan is to import `System.Drawing` and `System.Windows.Forms` at the top of this file and shorten every qualified name in the dialog and in `AddAction`. The other obvious option is aliases, such as a short alias for the Forms namespace. That would still leave prefixes everywhere and add a convention nobody else uses. Another editor source file already imports both `System.Drawing` and `System.Windows.Forms` side by side, so I know the two namespaces can coexist. I am not touching anything else in this file, such as the serialization or threading imports. I would only remove those after checking that they really are unused.

Several names need care once the prefixes are gone. `Button` is both the Forms type and the factory method the dialog calls, as in `Button("Закрыть", DialogResult.Cancel)`. In `Button close = Button(...)`, the declaration resolves through type lookup to the Forms type. The invocation resolves through simple-name lookup, which finds the inherited method first, so both uses keep their meaning. `AutoScaleMode = AutoScaleMode.Dpi`, `AutoSizeMode = AutoSizeMode.GrowAndShrink` and `FormBorderStyle = FormBorderStyle.FixedDialog` are cases where a property shares its name with its enum type. C# permits member access through either meaning there, so those assignments still bind to the enum values.

Inside the `Label` object initializer, `Font = new Font(...)` works the same way: `new` needs a type, so the Drawing `Font` is chosen. `Application` and `Label` deserve a quick check that nothing in the `ListEditor` namespace declares a type with those names. Such a type would take precedence over the imported ones and silently change what `Application.ExecutablePath` refers to. `Padding`, `Size` and `SizeF` exist in only one of the two imported namespaces, so they cannot be ambiguous.

In the same pass I am clearing unused imports in two other files. One no longer needs `System.Security.Cryptography`. The other, which keeps `System.Drawing`, `System.Drawing.Printing`, `System.Runtime.InteropServices` and `System.Windows.Forms`, drops `System.Collections.Generic`, `System.ComponentModel`, `System.IO`, `System.IO.Compression`, `System.Net.Http`, `System.Security.Cryptography` and `System.Web.Script.Serialization`. Before removing them I will confirm that nothing in those files still relies on types from them. Extension methods deserve particular attention, since dropping their namespace breaks the build even without any type name in the file.

Verification is mostly the compiler. A clean build with no new ambiguity errors is the main check. After that, opening the dialog should show the same heading, the three 590-pixel-wide action buttons and the close button, and pressing Escape should still close it. The remove action should still ask for confirmation with Yes/No and do nothing when the answer is No. Behaviour must not change: the same executable path goes to `Register`, and failures inside actions still surface through the `AddAction` error message rather than escaping.